Two effects misbehave when driven directly. A hotspot's FadeIn outside a pulse fades straight back out instead of staying lit until FadeOut. It also ignores the fade time and maximum alpha configured on the hotspot. Blurring or unblurring with a time of zero should finish at once and report completion. The tests should cover both cases.

In HotSpot, when a fade completes and the spot is now visible, it always calls FadeOut. That is right while pulsing, but a plain FadeIn just flashes the spot and then hides it. Fade also uses the FADE_TIME and MAX_ALPHA constants rather than per-instance values, so the m_FadeTime and m_MaxAlpha fields a scene sets have no effect. I'll remember whether m_PulseCount was above zero before it is decremented, and only chain into FadeOut in that case. Fade will read the fields instead. FadeIn also needs to enable the mesh itself, since the spot may have been hidden after an earlier fade-out. The test sets fade time 0.2 and alpha 0.3, runs past the fade, and checks that the renderer is still enabled at alpha 0.3 to three places. It then calls FadeOut and checks that the renderer is disabled after 0.3 seconds.

For BlurEffectConeTap, a time of zero or less currently starts the timer. I'll have it apply the blur and call OnBlurDone right away instead. The test calls UnBlur(0) then Blur(0) without running frames, and expects "unblurred" and "blurred" to be appended in that order.